Several identifiers are misspelled, so they read poorly and are easy to mistype or miss in searches. Examples are the ad-callback parameter `isSucces` and the `HD_DataManager` date helper `GegTaday`. Please correct the spellings across the project, including the tests, without changing any behaviour.

In this file, both ad-result lambdas, the one in `__ADOpen` and the one in `__OpenExpressAd`, name their bool parameter `isSucces`. The sign-in branch under `case 1` stores the result of `HD_DataManager.GegTaday()` into `lastSignDate`. The same typos recur in other panels, in `HD_DataManager` itself (`JudgeTime` and the `dayLoadDate` update call it), and in the test helpers and assertions. Renaming the lambda parameters is purely local. Renaming the public method `GegTaday` breaks every caller, so each call site has to change in the same step or the build fails. I'll rename the method rather than add a correctly spelled alias, because keeping the misspelling around defeats the point.

While I'm at it, I'll fix nearby poor names too: `LoadJiangPinSprits`, an `async` lambda parameter, `indexY`, and `index` where it actually holds an open id. The logic stays identical. The existing tests that compare `GetToday()` to the saved `dayLoadDate` and `lastSignDate` should keep passing. A full project compile is the real check that no stale reference remains.